When a RETRY packet arrives, the client resets its loss detection and switches connection IDs before checking whether the RETRY should be accepted. A duplicate RETRY then disrupts an active connection. A valid RETRY also throws away the congestion state. Ignored RETRY packets should change nothing, and accepted ones should keep that state.

In the RetryPacket branch, the code replaces _lossDetection with a fresh LossDetectionManager and calls _connectionIds.UpdateCurrentId with the retry's source connection ID. Only after that does it check whether _state is StateInitialSent. A repeated RETRY still reaches OnError2 with ErrorRetryRepeated and returns, but by then it has already wiped loss detection and moved the current connection ID. I am moving both side effects after the state check, so a rejected RETRY leaves the connection as it was.

On an accepted RETRY, sent-packet tracking should start over, so a new manager is still right. Building a new object and copying over RecoveryStartTime, CongestionWindowBytes and BytesInFlight from the old one is simpler than adding a partial-reset method. Carrying BytesInFlight over while the tracked packets are dropped probably deserves a later look. A test should send two RETRY packets. After the second, the _lossDetection instance and the current connection ID must be unchanged. After the first, the three fields must match their values from before the RETRY.